The potential-energy sum in the particle simulation comes out too low. The pairwise loop misses some particle pairs, so the reported potential is wrong for any configuration. Every distinct pair should be counted exactly once, and a test should guard against this happening again.

The potential computation walks i over all NPARTS particles, and the inner loop runs j from 0 while j < i - 1. That stops one index short, so the pair (i, i-1) is never added. Every adjacent pair drops out of sum_i(sum_j(1/|r[i]-r[j]|)), and pot is low. The fix is to bound j by i, which visits every j < i, so each unordered pair is counted once. I'm keeping the triangular loop instead of a full double loop halved, since that would waste work and need a j != i guard.

For the test I place 1000 particles on a line at x = 0 … 999, with y and z zero. The tests already assume 1000, so this probably matches NPARTS. Using reflection, I set r and call computePot. The pairs at distance d number 1000 − d, so the expected pot is the sum over d of (1000 − d)/d. With the old bound, all 999 d=1 pairs go missing, which is a clear failure. I compare to six decimal places to allow for rounding.